Some local variable names in the FCT project converter misdescribe what they hold. In the formula evaluator, text that holds a general expression is called a condition. Elsewhere, a variable holding the executing assembly is called a directory. They should be renamed to say what they hold, with no change in behaviour.

In the formula evaluation method, the expression text is trimmed and has `Environment.NewLine` stripped. It is then passed to a `Formula` constructor with an empty parent path, the root node's name and `fctDataFile`, and the result of `Evaluate()` is returned. The local holding that text is named `conditionText`, but this path evaluates any formula, not only conditions. The name misleads readers, so I'm renaming it to `formulaText`. Likewise, in the class that caches the binary file path, `executingDirectory` actually holds the `Assembly` returned by `GetExecutingAssembly()`, so `executingAssembly` fits.

These are purely local renames. The trimming, the newline removal, the constructor arguments, the `DataElementNotFoundException` handling and the path construction stay exactly as they are. No behaviour changes, so existing tests should pass as they stand. At most, a test could confirm that a multi-line expression still evaluates the same. Other changed files probably hold similar renames and need only a compile check.